The property getters in this wrapper, which read values from native job memory, use placeholder local names such as num, num2 and flag. A reader has to trace each one back to the native field to learn what it holds: the job number, the U-value activation state, the amounts excluding and including taxes, the adjustment total, the discount, the spread flag, the local surface-table check, or a cost value. I want these locals to carry meaningful names so the getters are easier to read and review. Behaviour, including the existing casts and caching, must stay exactly as it is.

Each getter in this part of the wrapper has the same shape. It dereferences this.pointer to read a native field into a local, calls GC.KeepAlive(this) so the wrapper is not collected while the read is in flight, and returns the local. The locals are called num, num2 and flag whatever they hold. In the job-number getter, num is a uint that is cast unchecked to int. In the two tax-amount getters, num is the .d member of exclTaxesAmount or inclTaxesAmount. In IsUValueActivated and the spread getter, a byte or int local is set to 0 or 1 and then compared with zero. The names say nothing, which matters most where two numeric locals sit near each other, as in the cost lookup inside the enumerator loop.

The need is purely readability. I'm choosing names from the native field each local mirrors: nativeJobNumber, activationValue, isActivated, totalExclTaxes, totalInclTaxes, adjustmentAmount, jobDiscount, isSpread, isDiscountSpread, isLocal and costValue. I could collapse the getters instead, for example returning this.pointer->discount directly, or replacing the 0/1 if-else with a single comparison. I'm not doing that. Keeping the local-then-KeepAlive-then-return order keeps the read clearly before the KeepAlive call. Restructuring the flag logic also invites subtle changes, such as to when _isUValueActivated is filled. A rename only is trivial to review and cannot alter semantics.

The edge cases are the ones the existing comments describe, and they must survive untouched. The job number cast stays unchecked, so a value above int.MaxValue still comes out negative. IsUValueActivated still treats any nonzero byte as true and still caches the result in _isUValueActivated after the first read, so later native changes are not seen. The spread getter still reads fresh on every call. The local-table check still compares surfaceCalculationTableType with exactly 1. In the cost loop, the continue path and the early return inside the enumerator are unchanged. Only the local's name differs.

Nothing else should need to change. The renamed identifiers are method-local, so no callers or other members can refer to them. I'll check that no new name clashes with a field or another local in the same scope. For example, isSpread and isDiscountSpread are both in one getter, and isActivated must not shadow a member. In the cost loop I'll confirm costValue isn't already declared in an enclosing block. Note that isSpread is an int holding 0 or 1, not a bool. The name reads a little loosely, but the type and logic stay as they are.

For tests, the value is in pinning current behaviour, so this and any later cleanup can't drift. Useful checks: a native job number of 3000000000 yields -1294967296. The U-value flag is true for any nonzero byte and stays cached after the native byte changes, while the spread flag follows the native value on each read. The local-table check is true only for type 1. The amount and discount getters return the native doubles as stored.